The startup test that checks for the splash screen, then the copyright screen, then the main menu polls the live game state with a separate timeout for each screen. A screen that is brief or passes between polls can be missed, so the test fails at random. The test should reliably confirm that the game shows those three screens in that order and that pad one is signed in.

Today J01 calls mGame.Until once per state, with budgets of 5, 8 and 8. Each call samples Game1.mVariables.mGameState from outside the game's own update cycle. If Splash or Copright is short, or the game moves past a state between two samples, that Until misses it and the test fails even though the game behaved correctly. Sampling harder does not close the gap. I want the fixture itself to record every state change, checked inside Update on each frame, so no transition can be skipped.

The test then waits only for MainMenu, with a single budget of 20, and compares the first three recorded states against Splash, Copright, MainMenu. The list grows on the game thread, so the test reads it through mGame.Get and takes a lock when adding to it. The sign-in assertion becomes a check that SignedInGamers[0] belongs to PlayerIndex.One. It now runs once the menu is up, not during the splash.